When an inspection type or review type is linked to a code violation group in the applet, the group is picked by its code. The link record, though, does not reliably end up pointing at the group that code names. Saving can store whatever group key the row happens to carry, and finding an existing link by its natural key (type plus group) can miss. Adding, updating and finding these links should always resolve the group from its code, and the inspection and review sides should behave the same way.

Right now InspectionTypeCodeViolationGroup and ReviewTypeCodeViolationGroup both derive straight from Component, and each declares the same three members: a CodeViolationGroup reference through Ref/SetRef, plus EffectiveDate and ExpireDate. Neither one overrides LoadByID, Add or Update. Whatever key sits on the referenced group object is what gets saved or searched on. The applet only fills in the group's code, so that key can be zero or stale. The table's Id is "InspectionType,CodeViolationGroup" (or "ReviewType,CodeViolationGroup"), so a natural-key lookup depends on the group key being right. A mismatch there means the wrong link, or no link, is found.

The fix is to resolve the group from its code before the link is loaded by ID, added or updated. When the group's Code is non-empty, I clear its CodeViolationGroupKey and call LoadByID on the group. That way the key comes from the code and not from leftover state. If the code names no group, the key should stay zero, which probably means the link points at no group. I should still confirm how the group's LoadByID leaves the object when nothing matches. When the code is empty, I leave the group alone, so rows that carry only a key keep working. The group's LoadByID result is ignored here on purpose. The link's own base call still decides the outcome.

Both link classes need exactly this behaviour, and they already share identical members. So I'd rather pull the group reference, the two dates and the overrides into one abstract base, CodeViolationGroupLink, than paste the same three overrides into each class. Each subclass keeps its own Table attribute, its own key property and its own type reference. Ref and SetRef should probably still resolve by property name from the base class, but that is worth checking. Another option is to resolve the code in the applet or collection code before saving. That would leave LoadByID-by-natural-key broken for any other caller, so the entity is the better place for it.

Other pieces of this work lean on these links. The inspection and review types' CheckCollectionConstraints now counts code violation groups through InspectionTypeCodeViolationGroupCollection and ReviewTypeCodeViolationGroupCollection, and those should keep working unchanged because the interfaces stay the same. Milestones get a similar code-based Load elsewhere. I still need to check that nothing assigns the group key after setting a code and expects that key to win. The override now discards it.

Tests should cover several cases. A link whose group has a valid code but a wrong or zero key gets added with the right group key. Updating a link after its code changes repoints it. LoadByID finds an existing link from the type plus the group code alone. A code that names no group leaves the group key at zero. An empty code leaves a preset key untouched. All of these apply to both the inspection and the review variants.